In the equipment branch of the item parsing code, the nested "equipment" object and its runtime type are held in local variables named `hoge` and `hogeType`. These are placeholder names that say nothing about what they hold. Anyone reading the block that pulls out the item id, exp, limit break count and the five ability slots has to work backwards from the "equipment" field lookup to understand it. The variables should have names that describe their contents, so the block reads on its own. Parsing behaviour must stay exactly the same.

When `item_type_` is `EnumDefine.ITEM_TYPE.EQUIP`, the code fetches the "equipment" field from the outer object with `GetFieldValue`. It stores that in `hoge` and stores its type in `hogeType`. It then passes that pair to every later lookup: "ei" into `item_id_`, "e" into `exp_`, "lb" into `equipment_limit_break_count_`, and "a1" through "a5" for the ability slots. Each slot is added to `equipment_ability_status_ids_` only when it is greater than 0. The logic is fine. The problem is only that the two names carry no meaning, and they are repeated in nearly every line of the block.

I will rename them to `equipment` and `equipment_type`. The first matches the field key it is read from. The second follows the snake_case style used by the nearby local `ability_status_id` and fields such as `item_type_`, rather than the camelCase of `hogeType`. The code also suggests a larger cleanup, such as looping over the slot keys "a1" to "a5" instead of repeating the same three-line block five times. I am leaving that out of this change. Keeping it a pure rename means each line maps directly to its old form, and there is no risk of changing slot order or the rule that 0 or less is skipped.

The names need checking. `equipment` could clash with something else in the method or class, so I should confirm no other local or parameter in this scope already uses it. A field of the same name would only be shadowed, which is legal in C# but confusing, so that deserves a look too. The old names appear only inside this if-block, so nothing outside it has to change. I am not touching `GetFieldValue` calls, argument order, or the `Convert.ToInt32` conversions.

Since behaviour should not change, a test would feed in an equipment item with known "ei", "e" and "lb" values and slots that mix positive values with zero or negative ones. It would then assert that `item_id_`, `exp_`, `equipment_limit_break_count_` and the filtered, in-order `equipment_ability_status_ids_` come out as expected.